Pretreatment crashes on some input data. In the GSSI group-list path, a department with a null entry or a null DepartmentName makes the build of the group-name dictionary throw. In the OU path builder, a row whose path segments are all empty also throws when the segments are joined. Both cases should skip the bad department or row and carry on, as the IXSANIX path already does.

In the GSSI loop, each parameter cell for row i is built, and for the group-list parameter its value is added to groupNameGssiDicionary under departmentList[i].DepartmentName. The comment there already says that, unlike the IXSANIX path, null names are not skipped. A null entry throws on member access, and a null key throws in Add. I will skip before the cell is created, so no half-built cell lands in rowUi for a department we can't key. The check sits inside the per-parameter foreach, so every parameter of that row is skipped. I'd rather mirror the IXSANIX behaviour than invent a placeholder key. A placeholder could itself collide. Duplicate names still throw, and I'll reword the comment to say exactly that.

In the OU path code, empty segments are removed from sAry, and the remaining ones are joined with Aggregate without a seed, which throws when nothing is left. A row with no usable segments has no path to contribute, so I'll continue right after the removal. Tests should cover a department with a null name and one that is null itself, checking that no cell or dictionary entry appears for it. They should also cover a row whose segments are all empty, checking that it is skipped while other rows still build the tree.